Several list forms, including the keyword manager, get a row's database ID by reading the Name of the row's first subitem rather than the row's own Name. The load code already stores the ID on the row's Name, and that is what lookups like Items[id] use, so the two reads should agree; the indirect one is just harder to follow. Edit and delete should take the ID from the row itself, the same way in every list. The form should also build without the separate Tool namespace.

When the keyword list loads, each ListViewItem gets the row's ID as both its Text and its Name. The edit handler, the delete check and the DELETE statement then read the ID back through FocusedItem.SubItems[0].Name. The load comment even describes that detour. These reads probably agree with the item's own Name, but only because of how ListViewItem keeps its name internally. Keyed lookups with Items[id] use the item Name, so the code treats the same value two different ways.

I'll read FocusedItem.Name everywhere: in the Tag given to textBox2 for an update, in the Convert.ToInt32 call that feeds the State check, and in the DELETE WHERE clause. I'll also fix the load comment. Adding a separate ID column or using Tag for the key would change the list layout and the Items[id] lookups for no gain. The same swap is needed in the email, client-class and customer lists so all of them read the ID the same way. The database helper this form calls probably now sits in the CusMarke namespace, so the `using Tool;` line can go. I still need to check that nothing else in this file depends on that namespace.

Edge cases: the existing null check on FocusedItem still protects every read. Convert.ToInt32 would throw if an item had an empty Name, but every row gets its ID at load. A test should select a keyword, start an edit and check that textBox2.Tag equals the row's ID. It should also delete a keyword with State at or below zero and check that only the row with that ID is removed.